The main menu test still expects that leasing the shotgun opens the bank because the player can't afford it. The day lease is now paid in hard currency. The test should check that the lease succeeds, charges hard currency, and equips the shotgun with its remaining time shown.

Right now the test clicks the shotgun's item 14 button, then ToRentButton, then LeaseOptionButton(Clone). It then asserts that BankView/BuyButton* exists and closes the bank before moving on to equip the carbine. That assertion reflects an old assumption that the lease costs more than the player has. With the day lease priced in hard currency and affordable, the bank no longer opens, so the test checks the wrong outcome.

I'll replace the bank check with checks for the real result. HardPanel*/Amount* should settle at "30" after payment. DetailedItem*/TimerText should read "23HoursShort 59MinutesShort", since a day lease shows just under a day left. The shotgun's slot should get its 14/EquippedMark. I use WaitForText because the UI updates asynchronously. The closing of BankView/CloseButton* goes away and the click chain goes straight to Content*/15/Button and the equip button. The carbine equip check after that stays as it is. The timer text is fragile if the check runs slowly, so it still needs a look at how the minutes round.